The "Game" scene our test host builds cannot run a tutorial. It gives the tutorial manager only its camera and a hints patch. A level met for the first time, whose tutorial has not been seen, therefore has nothing to show its steps on. There is no message and OK button, no arrows, no light or gradient, no place for step prefabs such as the countdown clock, and no tiles over the grid to stop taps on letters outside the step. We want the first level's tutorial and the Countdown type's tutorial to play through in tests the way a player sees them.

Right now the scene builder creates the TutorialManager inside the tutorial helper, the last thing it builds under the "Game" root. It sets only gameCamera and a hintsPatch object on layer 2 with a BoxCollider2D. That was enough while no test reached a real tutorial. I now want tests that play a level as first met, with its tutorials unseen and no preset grid, and check that each step's message appears, that only the step's letters can be tapped, and that the tutorial ends on OK. The manager will probably reach for every reference it has, and most of them are unset.

So the helper has to fill in the whole set. I need a TutorialMessageContainer with a TextMeshPro message and an OkButton child, plus a TutorialOkTapRecognizer pointing at that button, so a test can "tap OkButton". I need the arrow prefab and a container for arrows, a container for step prefabs, a gradient transform, and a light MeshRenderer. The renderer starts disabled, with a material named TutorialLight on a null shader and a 64-by-64 default light texture. I also need an inactive PowerUp2Popover with its tiles object. The Countdown tutorial instantiates a clock from "TutorialsPrefabs/Clock", so I register that path against the player's Clock prefab.

The tiles are the interesting part. The manager probably opens a step by switching off the colliders on the tiles above the letters the player may use. The tiles are named Tile_ROW_COLUMN, with row 0 at the bottom. I build a 4x4 and a 5x5 matrix from the first letter spawner's position. Each cell sits at column minus (size−1)/2 across and row plus 0.5 up, at z −1 so it is in front of the letters, and carries a BoxCollider2D. The tap harness decides pickability from a letter's own colliders, so it has to learn that an enabled box collider nearer the camera covers it. Layer 2 objects should not count, which keeps the hints patch from blocking everything. That change goes in the harness's Pickable, next to this.

Order matters. GameManager's Start probably starts the tutorial, while TutorialManager's own Start probably registers its event listener and clears the static isActive. If the tutorial's Start ran second, it would undo the start. I therefore create the tutorial object first under the root, before the camera and the game object, and pass it into the helper rather than creating it there. I leave a comment on why, since the order looks arbitrary otherwise.

The test helper also has to change. Existing tests pass a preset grid and expect no tutorial, so Play should mark "TutorialShown" for the level number and "TutorialGameModeShown" for the type whenever a grid is given. A null grid means the level as first met, so its presets are empty.

The tests should pin several things down. On level 1 the first message appears and the tutorial is active. The letters outside the step are "not tappable" while an arrow shows. The steps advance only on their finish events, not on unrelated taps, broadcasts or waiting. Tapping OK on the last step hides the tutorial, clears isActive, broadcasts TutorialFinished with a sane duration, and makes the letters tappable again. For Countdown, the clock prefab appears under the tutorial and is gone after OK, when the next step's tiles open.